Building a constant or reference Column in the parser extensions is noisy and uneven. Some calls pass explicit nulls for every optional attribute, and parameter names like value, table, schemaName and objectName differ between factories. The factories should be simple to call, with short and consistent names, so that parser code stays readable.

Right now the Atom switch builds a constant with Column.NewConstant, passing the unquoted, unescaped text and then type: null, function: null, isArgument: null. The datatype branch calls Column.NewReference with the cleaned bindvar name plus source, type, function and isArgument all set to null. The other call sites show the Column and ObjectIdentifier factories also use mixed parameter names: value versus name, table versus tableName, schemaName on NewStar, and objectName/schemaName/schemaDb/serverName. I want those optional arguments to default to null and the names to match, so callers only pass what they know.

Here I drop the trailing nulls and rely on the defaults. Renaming parameters in Column and ObjectIdentifier breaks every named-argument call, so the Snowflake helpers and SelectElementExtensions have to change too, and probably other dialects as well, which still needs checking. For NewStar I should confirm that tableName really means the same thing as the old schemaName. Tests should check that constant text from Atom and datatype references still produce the same Column values, with null type, function and source.